The setters on the GSearch parameter class report failure by throwing an exception with a bare numeric code, 11, repeated across a dozen properties. Sibling GSearch classes do the same with 11, 0x0b or 0x15. Nothing in the source says what these numbers mean or that the decimal and hex forms are the same code. I want every GSearch setter to report its errors through the library's named error codes, so a reader can see at a glance that these are invalid-parameter failures. Callers must still get exactly the same numeric code and message text as before.

Today every setter on CFviGSearchParam except RotationAngle follows one pattern. It calls a native helper on FvGSearchParam, such as SetCount, SetAccuracy, SetScore1st, SetCellPitchX or SetReversePattern. If that call returns false, it throws a CFviException built from the literal 11 and a "FVIL::GSearch::CFviGSearchParam::<Property>::set" message. The pattern covers Count, Precision, Complexity, Score1st, Score2nd, EdgeDetect, PitchX, PitchY, WidthOfLine, WidthOfPoint, EnforceCdUnit, SearchStopFlag, Filter and ReversePattern. The boolean-backed ones first work out a flag, and Precision and Filter cast an enum value to int before the native call. None of that is the problem. The problem is that 11 means nothing to a reader.

The inconsistency shows most clearly across the other GSearch sources. The managed RotationAngle setter and CFviGSearchData's Score setter also use 11. CFviGSearch's ContinueOption setter writes the same failure as 0x0b, and its Validate overloads throw 0x15. A comment there even has to explain 0x15 as "0021 in the documented list". Both 11 and 0x0b describe a native setter rejecting a value, so they are one code written two ways. I want to replace every literal with a named member of FVIL.ErrorCode: INVALID_PARAMETER for the setter failures and NOT_SUPPORTED for the Validate mapping. Then the intent sits in the code, not in comments or in a reader's memory.

Other approaches are possible. I could add a private const in each class, or a small helper that throws the invalid-parameter exception. Per-class constants would just recreate the scattering under new names. A helper would change the call sites more than needed and would hide the context string, which callers probably rely on. Using the library-wide enumeration keeps each throw site readable, and leaves each site with exactly the same exception type and message it has now.

The behaviour has to stay exactly the same. Before touching anything I still need to check three things. FVIL.ErrorCode.INVALID_PARAMETER must really have the value 11 (0x0b), and NOT_SUPPORTED must really be 0x15. CFviException must have a constructor that accepts the ErrorCode type, or ErrorCode must convert to the integer the constructor takes. If CFviException stores the code as an int, nothing changes for callers. If it gets a new overload, I must make sure existing callers that pass plain ints still resolve correctly. The message strings stay byte-for-byte, including the odd "DRAVELIN::" prefix in CFviGSearchData, because callers may match on them.

Other files need the same edit: the managed C++ parameter and data classes and CFviGSearch's Validate and ContinueOption paths. I also need to look for any remaining literal 11, 0x0b or 0x15 passed to CFviException elsewhere in GSearch, so the module ends up consistent. The comments beside the Validate and ContinueOption throws mention 0x15 and 0x0b. They stay accurate as long as the enum values match, but they may now say more than is needed.

A test should set an out-of-range value on a few representative properties, such as Count, Score1st and one flag-backed property like EdgeDetect. It should catch the CFviException and assert that its error code equals both INVALID_PARAMETER and the raw value 11, and that the message text is unchanged. A matching check for a failing Validate should assert the code equals NOT_SUPPORTED and 0x15. This pins down that the rename changes nothing at runtime.